Every main window the tests open, and then dispose, leaves its three exchange loops running, and they keep holding SQL connections. Across many tests this piles up connections and background work. Disposing a test window should behave like closing the app: the closing handler runs, the loops stop, and their connections are given back.

OpenMainForm in the test helper builds a MainForm the way Program.Main does and creates its handle, and that is all. Tests wrap it in using blocks, but Dispose never runs MainForm_FormClosed. In the real app the process ends after close, which takes the workers with it. In the test host it does not, so the workers in _syncFileServerDownload, _syncFileServerUpload and _informationForSiteUpload keep looping on their open connections.

I will hook form.Disposed so that it calls MainForm_FormClosed through Call, then sets each worker's _totalstop and closes its _connection. I do this in the helper, not in MainForm, so product behaviour is left alone. A worker may not be assigned yet when a short test disposes the form, so I poll for it up to 100 times at 50 ms. If it is still null, I skip it. A test should check that after dispose each worker's connection is closed.